DragManager has a second way to start a drag: a child element can raise a routed request-to-begin-drag event. This path is wanted gone. Drags should start only from the element's own mouse handling, so that DragManager has a single, predictable entry point that is easier to reason about and maintain. The class documentation should describe only that behaviour.

Right now DragManager has two ways to arm a drag. The first is its own preview mouse handlers: OnMouseDown records the press, OnMouseMove checks the distance travelled, and OnMouseUp clears _mouseDownPosition. The second is a handler for RequestBeginDragEvent, added with AddHandler on _element. When a child raises that event, OnRequestBeginDrag casts it to RequestBeginDragEventArgs and, if MouseDownEventArgs is set, stores _mouseDownPosition relative to _element. From there the normal mouse-move path takes over. Keeping two entry points that write the same field makes the class harder to follow, so I am removing the handler registration and OnRequestBeginDrag, and rewriting the summary so it no longer mentions the child event.

I am not keeping the method with a guard, because the aim is one entry point. CanDrag, BeginDrag and QueryContinueDrag stay as they are. Elsewhere in the project, RequestBeginDragEvent, its args class, and any controls that raise it probably need to be removed or changed, and I still need to check who raises it. A test should confirm that holding the left button down and moving far enough still starts a drag, and that raising the old event no longer arms one.